Consumers of the FDT container cannot find out when the open project has been modified. Topology, parameter and node-name changes each raise their own separate notification, or none at all. A single notification is needed that fires for any such change, so a host can track the project's modified state, for example to offer saving.

Today the container raises ParameterChanged after parameter handling and TopologyChanged from OnTopologyChanged. After a node name change it calls ForceProjectNodeNameChanged. A listener that only wants to know "the project changed" has to subscribe to several events, and a rename may not reach it at all. I want one ProjectChanged event on the container and its interface, with an empty ProjectChangedEventArgs. It is raised from those three spots through one private helper, OnProjectChanged. I prefer this to making consumers aggregate the existing events, because new sources of change can then be hooked up in one place.

The helper raises only when this.project is non-null. Changes that occur while no project is open, or during teardown, should not mark anything as modified. Every other implementer of the interface needs the event too, and that still needs checking. A test should show that each of the three triggers raises ProjectChanged exactly once with a project open, and not at all without one.